In CustomizedPasswordBox, the field that stops OnTextChanged from treating the box's own mask write as user input is named orgOriginalText. That name is unclear and reads like stored text, not a guard. It should be renamed so its purpose is obvious, with no change in behaviour.

The setter that writes the mask sets the bool to true, assigns base.Text, then sets it back to false. OnTextChanged returns early while it is true, so the control's own write is not taken as user typing. The field name orgOriginalText hides this. It sounds like a copy of the original text rather than a "currently setting" flag, and that invites misuse. I'm renaming it to isSettingOriginalText. The name states the condition, and the existing comment above the setter already describes it this way. The field is private, so the rename only touches its declaration, the two assignments in the setter and the check in OnTextChanged. Nothing outside the class needs to change.

This is purely cosmetic. The flag stays a plain bool toggled around base.Text, with the same reset to false. A test doesn't need to change much. It should still confirm that typing updates the stored password while the box's own mask write doesn't re-enter the handler. While I'm tidying, I'll also drop a stray double semicolon in another file.